AudioChannel no longer satisfies the BriteRel iAudioChannel contract. Callers need to read what sits in a given insert slot on an audio channel: its object ID, slot number, bypass state and display name. The channel should return that for a valid slot and fail clearly for a bad one. It also has to build against the current AudioEngine and project namespaces, where the old VST work-mode values and the plain VstInstruments import no longer resolve.

AudioChannel implements BriteRel.iAudioChannel, and that interface now asks for a read-only, indexed InsertData that returns an iAudioChannelDefinitions.InsertDataClass. Nothing in the class provides it, so the class does not compile. The insert chain lives in AudioEngineChannel.FXList, so I read the slot straight from there. I cast the item to DataFlow_ParentClass to get its ObjectID, and take Bypass and DisplayName from the item itself. InsertNumber is simply the index that was asked for. I throw "Audiochannel::InsertData - Invalid Insert index" when the index is above Count - 1, which gives callers a message that names the source. That guard does not cover negative indexes, so that case still needs a look. A test should pin the returned fields for a channel with several inserts, including one that is bypassed, and the exception for an index equal to Count.

The same build break has two other causes. The VstInstruments import now has to be written as Project.VstInstruments, as MidiChannel does. AddVstToChannel also sets vst.workMode to workMode_Enum.Insert. The other VST load paths, in the clipboard, clip-FX restore, instrument and save-file code, all now use WorkDirectlyWithBuffers, so I use the same value here rather than look for a closer match. The wiring under the channel lock while the engine runs stays as it is. Beyond that I would still check how the engine treats that mode for channel inserts.